Dragging the vertical level tracker hangs the client as soon as the pointer moves. Even with that fixed, the recent-position history never shifts, so the fling on release uses the wrong samples. Dragging should follow the pointer and release should fling smoothly.

Each frame with the pointer held, the code should push the previous Y positions one slot down History and then store GameClient.MouseY in History[0]. The loop starts at History.Length - 1 but steps by `num2 -= 0`, so it never ends once the array has more than two slots. Its body, `History[num2] = History[num2]`, copies nothing. I make the loop count down with `num2--` and copy from `num2 - 1`. The bound has to be `num2 > 0` so that History[1] receives the old History[0] before slot 0 is overwritten. Otherwise the release estimate would read a stale History[1].

On release, the estimate adds the current movement from History[0] and the step History[1] - History[0]. The last term is History[1] - History[7]. That reaches far back, and it probably runs past the array if History is shorter than eight slots. History[1] - History[2] keeps the estimate to the last few consecutive samples. I leave the bucketing and the scaling into Velocity alone. The horizontal trackers probably have the same broken loops and need a look. A test should drag several frames and check that the loop ends, the history holds the last positions in order, and release sets Velocity from them.